The UI test helper that stands in for a person at the screen does not get past the small boxes a file dialog raises on its own, such as the prompts to overwrite or create a file. Such a box may offer OK rather than Yes, and the one raised by pressing Open or Save may go unanswered, so the dialog does not finish. Tests that read or save whole-model files through the menu need these boxes answered the way a user would.

Today the timer tick in UiDriver closes any Yes/No message box that belongs to an open file dialog by setting its DialogResult to Yes. That assumes the box has a Yes button and that the file dialog accepts Yes. If Mono's overwrite or create prompt offers OK instead, the dialog sees a result it does not expect and does not go on. Rather than guess the result value, I will find the button whose text, ignoring the & mnemonic, is "OK" or "Yes", and click it. That gives the file dialog exactly what a real click would. The summary comment changes to say such a box is closed with OK or Yes.

The second problem is timing. When the driver answers the file dialog, it fills in the editable ComboBox and then calls PerformClick on Open or Save from inside the tick. If that click raises a box, the box's modal loop runs while the tick handler is still on the stack, so the timer probably cannot answer it. I will queue the click with BeginInvoke so it runs after the tick returns and the timer is free for the next box. I will post the box's own OK/Yes click the same way, for the same reason. Tests should cover saving through the menu and reading a model, with its backup, through the menu, and should check that the dialog closes and the model data round-trips.